Importing a SKU sheet fails when the sheet lacks one of the columns the blank-row check looks at: stone type (石种), customer stone type (客户石种), thickness, width or length. For example, a customer sheet that gives only 客户石种 cannot be imported. When the import fails partway, the wait dialog stays open and the quotation form's column-change handling stays switched off. Sheets missing those columns should import, and a failed import should leave the form usable.

The import loop walks every row of the sheet the dialog names in sheetName. It skips a row only when 石种, 客户石种, 厚度, 宽度 and 长度 are all blank. The check indexes each column directly, so a sheet without one of them throws on the first row whose earlier checked cells are all blank. The problem is worse because QtSkuList_ColumnChangedEnable is set to false before the loop and only set back to true after SumVolume. CCltUtil.waitForm is also opened before the loop. An exception leaves both stuck: the dialog stays on screen and column-change recalculation is dead for the rest of the session.

For the skip test, I'll treat a missing column the same as a blank cell, using dr.Table.Columns.Contains before each lookup. A sheet with only 客户石种 filled then counts as non-blank and is imported. A sheet with none of the five columns skips every row, which fits the existing rule. Further down the loop, other code probably reads 石种 or related columns directly. That still needs a look, so that a customer-stone-only row resolves through the customer's name instead of throwing later.

I'll also wrap the loop in a try/catch. The catch clears importflag, closes the wait form, sets QtSkuList_ColumnChangedEnable back to true, and rethrows, so callers still see the error. A finally block would be wrong here, because the normal path re-enables the flag only after SumVolume. The test should import a sheet that has 客户石种 but no 石种 column, expect "导入完成！", and check that the row arrives with the right quantity under materials_en.